When an account's active flag is edited and saved in this chart-of-accounts form, the value the user types is not necessarily what gets stored. The form hands the new flag to a separate TPK step and saves whatever that step returns. That step probably does not belong to this program and keeps the program from building cleanly alongside the other fixes being made. The saved flag should be exactly what the user entered. The form should close, terminate and pass keys through its remaining child steps without depending on the TPK step.

Today, during the save path, the form first logs the change through ProgiInfo_roczne_PROC. It builds the before and after strings from Z_Czynne and viewMagicTPK.Czynne, among other fields. Then, only when Z_Czynne differs from viewMagicTPK.Czynne, it creates TaskTPK through TPK.Provide(this) and runs it with the edited flag. It overwrites viewMagicTPK.Czynne with TaskTPK.P_Jak_ustawic_ and calls ProcessKeys(true). TaskTPK is also wired into the form's lifecycle. Terminate calls its Terminate after TaskFinalize, CloseForm calls its CloseForm, and ProcessKeys forwards keys to it before ProgiInfo_roczne_PROC, because child tasks see keys first.

The problem is that hand-off. The stored flag is whatever TPK decides, not what was typed. The TPK step also looks like a borrowed piece that does not fit this program. The related work in this program keeps hitting the same pattern. The OK class the print form used turns out to belong to Modyfikacja, so the print form needs its own Wydruk_OK. Other calls need full qualification to resolve. I read TPK the same way: it is not a step this form should be driving.

I could repair the call, for example by finding or writing a TPK that accepts this parent, or by keeping the call and ignoring its result. Both options keep a child task alive whose only effect here is to override the user's input. Neither serves the wanted outcome of storing the typed value. Removing the conditional block is the most direct fix. Removing the TaskTPK field and its three lifecycle hooks goes with it, since nothing else in this class sets TaskTPK. The ProcessKeys(true) call that follows the block stays, so key processing after the flag edit still happens once.

Edge cases are limited. When the flag is unchanged, the block never ran, so that path behaves as before. The ProgiInfo_roczne_PROC logging still runs ahead of this point and still reports Z_Czynne against viewMagicTPK.Czynne. With no override, the logged "after" value and the saved value now agree. Terminate, CloseForm and ProcessKeys keep handling ProgiInfo_roczne_PROC exactly as before, just without the TPK step ahead of it. I still need to search the rest of the project for any other reference to this form's TaskTPK member, since removing a public field would break such a caller.

A test should edit an account, toggle Czynne, save, and check that the stored flag equals the value entered, in both directions. It should also confirm that no extra step opens during the save. It should close the form mid-edit and at the end, checking that CloseForm and Terminate complete, and that key presses still reach ProgiInfo_roczne_PROC and then the form itself.